Code that reads stored settings wraps every string lookup in a cast to object followed by ToString(). This noise makes the required-information loop hard to read. It should compare the stored value directly, with exactly the same looping behaviour as today.

The loop condition reads a value from Settings.GetValue. It casts the result to object, calls ToString(), and compares it with Strings.Get(14511). The loop keeps showing the RequiredInformation error and reopening the summary until that value matches or the stored double is no longer near zero. GetValue is probably declared to return a string already, since the settings form elsewhere assigns it straight to string variables. So the cast and the ToString() add nothing. Calling Equals on the returned string gives the same ordinal comparison.

One edge case needs checking. If GetValue ever returns null, both forms throw, so nothing changes there. I am not adding null handling in this cleanup. The same cleanup applies across the settings form's reads, so they should all change together. A test should pin down that the loop still exits when the value equals Strings.Get(14511). It should also confirm the loop still repeats when the value differs and the double is near zero.